The Excel exporter code in the Torvoza.Galtenix.Excel namespace depends on implicit conversions between plain CLR values and the dynamic `__Usual` type. These conversions are no longer in effect. Casting array elements to `ExportAttribute`, passing objects to `Functions.IsInstanceOfUsual` and `Functions.IsDate`, and assigning raw query values into the `__Usual` data array no longer work as they did. The wanted outcome is exporter code that does every conversion explicitly, so the exporters keep their current behaviour: counting and listing columns, formatting dynamic headers, and writing dates and values to Excel.

The exporter currently reads `aItemAttributes` and `aExportAttributes` as `__Array` collections and casts each indexed element straight to `ExportAttribute`. That direct cast relied on the element, which is a `__Usual`, turning into an object without being asked. The same assumption runs the other way in several places. `column` and `oAttribute` go straight into `Functions.IsInstanceOfUsual`. The object returned by `oQuery.FieldGetObject` goes into `Functions.IsDate`. That same raw value is assigned to the `__Usual convertedValue` that is later stored in `aData`.

These implicit conversions are no longer available, so each boundary needs an explicit conversion. I could change the helper signatures to take `object`. But `IsInstanceOfUsual` and `IsDate` are shared library functions, and other callers probably depend on them taking `__Usual`. Fixing the call sites keeps this change local.

For reading, I unwrap each element with `__Usual.ToObject(...)` and then cast the result to `ExportAttribute`. This applies to the column-count loop, the select-name dictionary loop, and the area-place exclusion loop. For passing and storing, I wrap the value in `new __Usual(...)`: for the dynamic-GUI type checks on `column` and `oAttribute`, for the `IsDate` check, and for the `convertedValue` assignment in the else branch.

There are two edge cases. First, the `value != null` guard stays ahead of the `IsDate` call, so nulls never reach the wrap or the `DateTime` cast. Second, the `(DateTime) value` cast still runs on the raw object. That should be fine as long as `FieldGetObject` returns a boxed `DateTime` whenever `IsDate` reports a date, which I still need to check. A null value that falls to the else branch becomes `new __Usual(null)`, and I need to confirm that this produces the same empty cell as before.

The same adjustment has to happen in the other exporters. Usual-typed array literals move to `__Usual[]`. `null` passed as the `SQLQuery` parameter argument becomes `__Usual._NIL`. `AgreementExcelExporter` gains an explicit constructor that forwards `oProject`, `oExcel` and `oDynDataCache` to its base.

A test should pin down four things. The number of included columns counted from a mixed attribute list is correct. Dynamic attributes still take the `CreateExportColumnDynGUI` path and still get `FormatDynDataHeader` at the 1-based column index. A date field still arrives in `aData` as a date. Non-date and null fields still come through unchanged.